The spatial-object dialog code is hard to follow because several local names hide what they hold. A bare flag decides whether an object's stored attribute visibility or the rule default is used. The loop variable over grid rows is named as if each item were a class. Worst, the two diameters read from "Diam_isor" and "Diam_vid" are both called "internal", so the outer diameter looks like an inner one. Names should say what each value is, so the pipe bottom height code can be checked easily. Behaviour must not change.

The dialog does three things here that read badly. When it fills the grid, a local `d` starts true and is set false when the object's code is in `IdPointNamesList` but `IdPoints2020` is empty. That flag then decides whether `Matomas` comes from `AttributesVisibilityCollection` or from `savybesRow.Matoma`. In the consistency check, each item of `m_data` is called `singleClass`, although it is a grid row with `Pavadinimas`, `Reiksme`, `ReiksmesFonas` and `KlaidosInfo`. In the pipe-height part, the loop stores the `Diam_isor` value in `internalDiam` and the `Diam_vid` value in `internalDiam2`, then passes both to `Functions.PipeBottomAltitude` for the start point and again for the second point.

The problem is only in naming, but the diameter one is a real trap. "isor" is the outside diameter, yet the name says internal. Someone checking the argument order for `PipeBottomAltitude` would think two inner diameters are being passed. The one-letter `d` forces the reader to trace the branches to learn that true means "use the stored visibility". Naming it `useStoredVisibility` states that directly and matches the comment above it. `row` fits the loop better than `singleClass`.

I keep this to renames and do not restructure. I could fold the flag into one boolean expression, or look up the two diameters with LINQ instead of the loop. Both would change the code's shape where the goal is only clarity, and they would make it harder to confirm that nothing else moved. The argument order to `PipeBottomAltitude` stays the same: `outsideDiam` takes the slot `internalDiam` held, and `insideDiam` takes the slot `internalDiam2` held. I still want to look at that function's parameter names to make sure the new local names agree with what it expects. If they clash, that is a separate question, not something to fix by swapping arguments here.

Because only local identifiers change, there are no callers to update in this file. The edge cases stay as they are. A missing diameter row still leaves its value as an empty string. The error colour "#EBA28F" and the status text are still assigned to the failing row, and `isConsistent` still becomes false. Similar renames are going in elsewhere, in the report dialog's signer fields, the card's altitude and distance properties, and the card dialog's valve variables. Each of those also needs to keep its uses consistent, so every read and write uses the same new name.

A test should pin down that behaviour is identical. For an object whose code carries ID points but which has none, `Matomas` should come from the rules, and otherwise from the stored collection. Invalid values should still get the error background and `KlaidosInfo`. For a pipe with known `Diam_isor` and `Diam_vid`, the computed bottom heights at both ends should match the results from before the rename.